In the REBOA setup, the tool-change event subscription and the balloon-inflation update still carry redundant delegate construction and string conversion. The code should be simplified to the idiomatic form so it reads cleanly and stays in step with related changes, with no change in behaviour.

Right now the constructor subscribes to toolState.UpdateReboaToolEvent by explicitly wrapping OnToolChanged in a new ToolState.UpdateReboaTool delegate. C# converts a method group to the event's delegate type implicitly, so subscribing with OnToolChanged directly does the same thing with less noise. In the occlusion callback, when REBOAInsertion is not null, the code calls ToString on REBOAInsertion.Value before handing it to float.Parse with CultureInfo.InvariantCulture. That only makes sense if Value is probably a string already, so the call is redundant and I drop it.

Nothing else about the call changes. The -1 argument, the invariant culture and Convert.ToInt32(obj.value) all stay the same. If Value turns out to be nullable or some non-string type, the build fails, so I need to confirm its declared type in the related files. A test should check that inflation still receives the same parsed insertion depth and occlusion, and that tool-change events still reach OnToolChanged.